When saving an item whose description already exists, the "Item Description already Exist" message appears, but the save keeps going: rates, discounts and the form reset still run as if the item had been saved. Category- and group-based discounts also check for an existing discount record under the wrong key, so they can miss a record already stored for the item. Both should stop or detect correctly, so the data stays consistent and the form keeps the user's input.

In the save routine, the duplicate-description branch is an unbraced else that shows the message and then falls through. The comment just after it says Cancel stops there so that no rates, discount or form reset run for an item the user chose not to update, but the duplicate case has no such stop. I'll put braces around that else and return right after the message. This matches how Cancel already behaves, so the rule stays "rejected means nothing further happens." A flag checked further down would also work, but an early return is simpler and cannot be skipped by mistake.

In the discount section, the Category and Group branches query APOS_Discount_Master by Code and Firm. They pass cmbICategory.Text or cmbIGroup.Text as @Code, while the fixed-item branch uses the item code. As far as I can tell, the discount row for these modes is written under the item code. If so, the lookup never matches, the "exists" flag is probably always false, and a second save takes the insert path again instead of updating. I'll pass txtICode.Text.Trim() in both branches and rewrite the comments to match. I still need to check the insert and update statements in those branches to confirm they really key on txtICode before I rely on that.

Tests should cover four things. A duplicate description shows the message, writes no rates or discount, and leaves the form filled in. Saving a category discount twice for the same item, and likewise a group discount, updates the existing row instead of adding a second one. Two items in the same category each get their own discount row. Trimming of the code should behave the same way as in the fixed-item branch.